The block view data services read Name and StereoType through explicit casts of the wrapper's Instance to IElement or IElementRevision. These casts add clutter and fail only at runtime if the types drift. I want the casts dropped so members are read straight from Instance and the compiler checks each access.

In this service the live-entity overload sets resultViewData.Name with ((IElement)sourceEntity.Instance).Name. The revision overload does the same with an IElementRevision cast. Sibling services cast in the same way for StereoType, Parent and ParentAsPattern. The casts are only needed if Instance's declared type does not expose those members. So the real need is probably that the wrapper types now give Instance a type that already carries Name, and the casts have become redundant. Plain member access is the right fix rather than adding helper accessors, because a bad type would then fail to compile instead of throwing InvalidCastException. Behaviour should stay the same: Name is still copied from the same object, and the owner-selection logic nearby is untouched.

The other block view data services need the same cleanup. I still need to check that each wrapper's Instance really exposes Name in both the live and revision forms. A test should confirm that resultViewData.Name matches the instance's name for both a live entity and a revision.